The serializer for the ComponentModelHasComments relationship copies the incoming partition into a redundant local before building the link. Sibling serializers do the same under different names. Remove this noise so these CreateInstance overrides read consistently and plainly, with no change in behaviour.

CreateInstance for ComponentModelHasComments copies the partition argument into a local named thisPartition. It then constructs the link with two placeholder role assignments, one for ComponentModelDomainRoleId and one for CommentDomainRoleId. The local is never reassigned, so it is pure indirection. The serializers for ComponentHasPorts and ComponentModelHasComponents have the same pattern, using partition2 and relationshipPartition, and I'm tidying those alongside this one. Passing partition straight to the constructor is the obvious fix. I'm leaving the comment about placeholders and ReadTargetRolePlayer untouched because it still describes what happens.

No edge cases arise, since the same reference goes to the constructor either way, including a null partition if one were ever passed. Nothing else needs to change. A round-trip serialization test should confirm that the comment link is still created in the reader's partition and that the Comment role is resolved after reading.